When the server answers the end of a Home Run Derby round after the derby is over (for example, the user has lost), the match scene still goes back to match info, as if another round were coming. A finished derby should instead wait to leave the match, not start showing a new round.

Right now OnRecv_A_SEASON_HRDERBY_MATCHEND in GamePlaySceneProtocol always sets the game state to StateType.MatchInfo once the server's answer is OK and a gameMgr exists. The comment claims the derby leaves the match once it is over, but nothing does that here. Match info is right for a drawn round that is played again, or for the next round's game. When the derby has ended, though, it restarts the round flow. The received data already records whether the derby is ending, in gameMgr.dataMgr.hrDerby.info.isEnding. So I branch on that flag: StateType.Wait when it is set, MatchInfo otherwise. I choose Wait over leaving the scene directly, so whatever handles the derby's end can probably drive the exit. That still needs a check.

Related code in the draw path no longer resets the players' remainTime on a draw round. For tests, the derby setup moves into a shared helper, StartDerbyInTheMatchScene. A test should pin down that a losing round's end answer puts the game in Wait and never in MatchInfo, and that the season then goes on. A separate test should check that a draw still returns to MatchInfo.